The HUD control classes (history data bar, layer swipe bar, panel, button, web view, image web view) cannot be used on their own. Calling `new BELMEVANHudPanel()` or any of the others gives an object with no engine control behind it, so it is useless. Controls handed back by the engine also cannot be wrapped as their specific kind. I want each class, when constructed, to create and own its matching engine control. Engine-provided controls should be wrapped as the right class without this library ever freeing them, because it does not own them.

None of these six classes declares a constructor today, so `new` on any of them goes through the base class's parameterless path. That path only sets `m_pHudControl` to null. Each wrapper therefore starts with no native handle, and every property has nothing to act on. `BELMEVANHudHistoryDataBar` derives from `BELMEVANHudSliderBar` rather than straight from `BELMEVANHudControl`, but it ends up in the same state. Apart from that path, the base class has no way to receive a handle or to be told whether it owns one.

The base class is getting a constructor that takes a `GSHudControl*` and a `bDisposable` flag. It is also getting a `m_bDisposable` field and a `DestroyHandle` that calls `GSScreenDisplay_DeleteHudControl` only when the wrapper owns the handle. A factory, `CreateManagedInstance`, reads the native type and builds the matching subclass as a borrowed wrapper. For that factory to work, every subclass needs an internal constructor that takes a pointer and the flag and passes both to its base. `BELMEVANHudSliderBar` gets the same pair of constructors. That matters for the history data bar, because its constructor goes through the slider bar's, not straight to the control's. The pointer constructors stay internal, since raw native pointers should not be part of the public API.

For the public constructors, each class passes its own `GSHudControl.HudType` value to `GSScreenDisplay_CreateHudControl` and hands the result to the base with ownership set to true. I considered a single public base constructor that takes a type enum. I rejected it because a caller could then build, say, a `BELMEVANHudButton` around a panel handle, and the class would no longer describe the control it holds. Fixing the type inside each subclass keeps the two in line. It also matches the owning/borrowing split used for label styles, polygon styles and mesh UV parameters, where a flag decides whether the wrapper frees the memory.

The main edge case is ownership. A wrapper built by the factory must never delete its handle, because the engine still holds it. `DestroyHandle` checks the flag before deleting, and in both cases it nulls the pointer. The other edge case is a failed native create. If `GSScreenDisplay_CreateHudControl` returns null, the wrapper holds a null handle marked disposable. The delete path already guards against null, but I should check whether the properties handle a null handle gracefully. I also need to look at whether the explicit dispose path refuses non-disposable wrappers, as the label style does. And any engine code that returns HUD controls should probably go through the factory rather than building wrappers by hand.

Tests should check that each public constructor yields a non-null handle whose native type matches the class. They should check that the factory returns the right subclass for every `HudType`, including the history data bar, which derives from the slider bar, and falls back to the base class for unknown kinds. Finally, disposing a wrapper the factory produced must leave the engine control alive, while disposing one built with `new` must release it.